On the DateTime.aspx test page, the calendar Cal3 has formatter columns that render Book and Cancel buttons for each time slot. Nothing covers whether those buttons post back and raise the calendar's command event with the right command name and slot. That behaviour needs pinning down so it cannot regress unnoticed.

The existing tests in this class drive DateTime.aspx through the Browser helper. They check field values and validator markup, for example that Todtb1 holds "09:30" and that the hidden Utv1 error span is rendered. None of them exercise formatter columns on the calendar. Those columns should emit submit inputs whose onclick calls __doPostBack with target Cal3 and an argument shaped like "SDOC|command|slot". The server side should turn that argument back into a command event.

I'll add one test. It fetches the page and asserts the exact Book button markup for the morning slot, including the escaped &quot; quotes. It asserts the Cancel button's onclick the same way. Then it posts back __EVENTTARGET Cal3 with __EVENTARGUMENT "SDOC|Book|morning" and checks that the Events helper reports "Cal3 Command Book morning;". That covers both rendering and round-trip dispatch, so the argument format is fixed on both ends.